When the storage capacity definitions change, stores that are already built keep the capacity they had. Existing buildings should take the capacity their current level has under the new definitions, and starter crates should keep their own. Without this, tuning storage has no effect until players rebuild.

Today a storage's capacity is probably set only when the building is built or upgraded, through CompleteConstruction and the upgrade path. After that, nothing brings a live store back in line with its definition. The sibling ApplyNatureTable already pushes new settings onto existing nodes and herds. I want the same kind of pass for stores: walk _buildings, get AnyStorage, and skip buildings without storage and those whose Def.IsStarterCrate is set. Crates hold a fixed starting stock, not a level-based capacity.

Typed storages have per-resource limits, so for them I call storage.ApplyLevel(building.Level) and let the storage work out its own slots. Untyped storages take Def.StorageCapacityAt(Level) directly. I don't rebuild the storages, because that would lose their contents.

Still to check: where this gets called after definitions reload, and what happens when a store now holds more than its new capacity. Tests should cover that a leveled store picks up the new value, that typed and untyped stores each go down their own path, and that crates are left alone.